The polygon triangulation class keeps its own private helper for the signed doubled area of three points. That helper duplicates a calculation the shared G2d geometry module already provides as G2d.AreaTriangolo2. Two copies of the same orientation test can drift apart, for example in sign convention or formula. The triangulation should use the library's single signed-area routine for its collinearity checks, the final-triangle check and the point-in-triangle test. Results must not change: counter-clockwise still means positive, and the tolerances stay as they are.

Right now `G2dTriangolaPoli` defines a private shared `Doppia(a, b, c)` that returns (b.x−a.x)(c.y−a.y) − (c.x−a.x)(b.y−a.y). Its comment says this is the doubled area, positive when a, b, c turn counter-clockwise. The function is used in three places. The first is the ear-clipping loop, where `Math.Abs(c) <= eps` marks a vertex as collinear and records it in `allineato`. The second is the final check that the three remaining rim vertices form a non-degenerate triangle before `Triangolo` is called. The third is `Interno`, which needs all three edge orientations to be ≥ 0.0. The formula is already available in G2d as `AreaTriangolo2`, so I want to remove the local copy and call that one.

The one thing I have to check first is that `G2d.AreaTriangolo2` really returns the same quantity. It must be the doubled area, not half of it, because the `eps` comparisons assume the doubled scale. It must also use the same sign convention, counter-clockwise positive, because both the convexity logic and `Interno` depend on the sign. If it returned the true area or used the opposite orientation, substituting it would quietly change collinearity thresholds or reverse the point-in-triangle test. The "2" in the name suggests it is the doubled area, but I will read its body to confirm that. Redefining `eps` to fit a different scale would be the wrong fix, because it would only hide the mismatch.

Once `Doppia` is removed, nothing else in this class should refer to it. I will search for any leftover call. A test should triangulate a simple counter-clockwise polygon, a polygon with collinear vertices and a concave polygon, and compare the produced triangles against the results from before the change. That pins down identical orientation and tolerance behaviour.